The account tests only exercise the account flow at the web-service level. Registration is checked by looking the player up on the server and calling the login API directly. Refusal paths are wrapped in exception swallowing because the scene's message box doesn't exist in the tests. As a result, nothing confirms that pressing Register or Login actually logs the player in and moves to the next level, or that refusals reach the user. The tests should drive the real buttons end to end. They should check where the player lands and that each refusal message is shown.

Today the register test presses BoxRegister's button and then checks the server world for a player named "ann" with the right password. After that it calls WebService.Api.LoginGameThoughtAcc itself with GameConfig.UserName and GameConfig.Password and inspects the reply dictionary. So it tests the server and the API, not the game. LoadingView's login path is never touched. The mismatched-retype test and the TutorialView nickname test both call their handlers inside Record.Exception, because the refusal opens the scene's message box and the test harness has none. Those tests only show that nothing was sent, not that the user was told anything.

The cause is that the test game lacked the shared boxes the scenes normally hold. I'll lean on the harness's message box (game.Box, with TextObj and txtMessage) and on game.BuildBoxes when a scene has been unloaded, as in the tutorial case after EngineLoop.UnloadScene. With those present, the refusal code can run for real, and the test can assert what it shows instead of tolerating a crash. I prefer this to keeping the exception-swallowing: a swallowed exception would also hide a real regression in the refusal path.

For registering, I want the test to follow the button all the way through. The reply goes through LoadingView to the account login, and the level change is requested. The test waits on game.RequestedLevel, settles, and expects "Tutorial". It also checks that the register box is hidden and that game.Me is "ann" and not a guest. An important edge is that an account keeps no account-type choice, so the login box reappears on the next start. I'll pin that down by asserting GameModel.Api.Config.HasChooseAccountType is false.

Login gets its own test. I'll create an account "cat"/"secret" directly in the server world under its lock, open the login box, and type a wrong password. On press, ObjBoxLogin should hide at once and come back after the refusal, with no level requested. Then I'll type the right password, press again, and expect a level request with Me named "cat". Checking that the box hides first matters, because it shows the press actually started a request and didn't just return early.

The retype test grows to cover a taken name too. First the mismatch: the box's TextObj should be active and show the localized ID_SERVICE_ERR_PASSWORD_AND_CONFIRM_PASSWORD_NOT_MATCH text via LanguageManager. GameConfig.UserName must not become "bob", and no "bob" should exist on the server. Then I'll insert a "bob" player, hide the message box, fix the retype, and press again. This time the server's refusal should appear as "This user name is taken". The register box should stay open and no level should be requested. Hiding the box between the two steps is what lets me wait on it reopening, and it avoids reading the previous message again.

The tests now need com.torlabex imported for the UI types. The old helper paths that read reply["msg"], reply["un"] and reply["wst"] go away. For the tutorial nickname refusal, after rebuilding the boxes, I'll assert that TextObj is shown while no command is pending, the input box stays open, and NickChanges stays at zero. These expectations depend on the harness's RequestedLevel and box support, which I still need to confirm exist in the test game.